When the file lists only part of the molecular orbitals, so that the first listed orbital is not orbital number 1, populating the orbitals gives wrong occupations. Both ways of populating, from a total electron count or from MOPAC's filled/alpha/beta counts, assume that the first listed orbital is the lowest one. The orbitals below the first listed one should count as doubly occupied, so that HOMO/LUMO and partial occupations come out right.

Right now `Populate(int nbElectrons)` hands electrons out two at a time, starting at the first entry of `OMs`. The three-argument version compares the list position `i` against `nbDoubles`, `nbAlpha` and `nbBeta`. Both treat `OMs[0]` as orbital 1. When the listing starts at `IndiceFirstOMTabulated`, the lower orbitals that are missing from the list still hold their electrons. So the total-count version puts too many electrons into the listed orbitals. The MOPAC version, whose counts are probably relative to orbital 1, marks the wrong orbitals as doubly or singly occupied.

The fix is to work in true orbital numbering and leave the list alone. In the single-count version I first remove 2 × (IndiceFirstOMTabulated − 1) electrons, since those belong to the non-listed orbitals, which are taken as filled. The existing clamp with Math.Max(0, …) then handles any leftover, and a count that is too small simply gives zeros. In the three-count version I add a second counter `n` that starts at IndiceFirstOMTabulated − 1 and runs alongside `i`. The occupation tests then use `n`, while `i` still indexes the list. Padding `OMs` with placeholder orbitals would also work, but it would disturb index lookups like the position helper. When IndiceFirstOMTabulated is 1, both methods behave exactly as before. I update both doc comments to state the convention. Tests should cover three cases: a listing starting at orbital 5 with 12 electrons, where the first listed orbital should get 2 and the next 2; an odd count that leaves half-occupation at the correct listed orbital; and MOPAC alpha/beta counts on an offset listing.